The pay schedule master file form, frmPSMF, no longer lines up with how it implements the _IComplicatedMasterFile interface. Its save, delete and validation paths still call DisplayMessage, SaveData and VerifyData, which are not the names of the form's interface members. It also declares its own Dirty property, which probably clashes with a declaration elsewhere in the partial class. The form should build and work as before: saving, deleting, duplicate-key checks and the completion messages must all behave as they do now. The sibling master file forms need the same fix.

Today the save button path clears the message bar and calls SaveData unless the form is in FIND_MODE. The delete path sets _boofromDelete, calls SaveData and then clears the flag. Inside the save routine, VerifyData runs only when _boofromDelete is False. In add mode a key built as "00" plus txtFY and txtPaySchedule is checked with DoesRecordExist. The routine ends with "Add complete.", "Delete complete." or "Update complete.", and Dirty is cleared only after SaveRecord succeeds. The calls by the old names probably no longer resolve to the form's interface-implementing members.

I want the smallest fix that keeps this behaviour. That means pointing each call at the member that actually implements the interface: _IComplicatedMasterFile_DisplayMessage for messages, _IComplicatedMasterFile_Verify for validation, and Save for saving. I won't add wrapper methods under the old names, because that keeps two names for one thing. I'll drop the local Dirty declaration on the assumption that it is declared elsewhere, but I still need to confirm that Dirty is still reachable wherever the save routine clears it. frmPYNMF, frmVDMF and frmVFMF need the same renames. Their surviving names already differ: Save and _IComplicatedMasterFile_Save, Verify, _Verify and _IComplicatedMasterFile_Verify. So each form should use whatever it really exposes rather than one pattern copied across all four.

Nothing about flow should change. Setting and clearing _boofromDelete around the call stays, the FIND_MODE guard stays, and the message strings stay identical. A test should check four things. An add with an existing FY and schedule shows "This record already exists" and returns False. A delete skips verification and reports "Delete complete.". A failed verification stops the save. Dirty is reset only after a successful save.